The error popup script stores the current error type in a field called m_IsErrType. The "Is" prefix reads like a boolean flag, but the field actually holds an EM_ErrType value. That value decides which localized strings the popup shows and what happens when it is closed. Readers keep mistaking it for a yes/no check. I'd like the field renamed so the name says what it holds. This is part of a wider naming cleanup across the UI scripts. Nothing about the popup's behaviour, text or close actions should change.

Right now F_ShowAlert parses its string parameter as an int and casts it to EM_ErrType into m_IsErrType. SetInfoValue then switches on that field to fill m_titleStr and the other strings from the DB string table. ErrOnClose and ErrOnCloseSpc compare the same field against GameIsPlayed, NetConnectLost, FBInitTimeOut and accountErr to decide between changing scene to "Game" or "Quit", sending an email, or doing nothing. The logic is fine. The problem is only that the name "m_IsErrType" implies a bool, which makes the switch and the equality chains look odd at first glance.

I'll rename it to m_ErrType. That matches the enum it stores and the way the other fields are prefixed. The field is private, so every use lives in this class: the declaration, the assignment in F_ShowAlert, the switch, and the comparisons in both close handlers. All of them change together, and nothing else in the project should depend on the name. It's still worth a quick search for reflection or serialized references. As a private non-serialized field it probably has none.

I'm not going to restructure ErrOnClose into a switch or merge the two close handlers, even though they overlap. They differ in one place: ErrOnClose treats GameIsPlayed specially and ErrOnCloseSpc doesn't. Merging them would risk a behavioural change inside what is meant to be a pure rename. The same goes for the unchecked int.Parse in F_ShowAlert. A malformed parameter would still throw there, but that is out of scope here. The sibling scripts get similar readability renames in the same pass, such as GetInfoByStyle becoming GetInfoByIndex and temporary names like beg becoming descriptive ones. This change fits that pattern.

There isn't much to test beyond compiling. A manual check would show each error type and confirm that the title and info text still come out right, and that closing gives the same result as before. GameIsPlayed should load Game, FBInitTimeOut should quit, and accountErr should send email, while NetConnectLost and BagBonus do nothing on close.